In the setter that parses a comma-separated list of propagation modes on BattleAnalysisRuleDefinition, the local variable has the generic name "array", so it is hard to tell what it holds. Give it a descriptive name without changing parsing behaviour, so the code is easier to read and maintain.

The setter splits the incoming string on bare commas into a local called array. It sizes PropagationModes to that length and fills each slot with Enum.Parse against PropagationModeEnum. The name array says nothing about what the elements are. They are the individual mode names taken from the data string. Naming the variable modeNames makes the loop read as what it does.

This is a pure rename. I am not touching the split character, the sizing or the parse call. The existing comment about untrimmed spaces is not true: Enum.Parse ignores spaces around a name, so an input like "Terrain, AvoidEnemy" already parses. Trimming or a case-insensitive parse might be worth doing, but that is a behaviour change and belongs in its own task. The variable is local, so nothing else in the project needs updating. Any existing test of this setter should pass unchanged. A simple check that a comma-separated valid list still produces the same enum array would pin that down.